The target-selection branch in this UI action is cluttered. It copies the target into a local variable, and it puts the parent state machine into a temporary before assigning it. Simplify the branch so it reads plainly, with no change in behaviour. This is part of a wider cleanup of redundant casts and temporaries across the Caravan actions.

Right now the else branch copies this.target into a local named target. When self is set, it reads this.Parent.ParentStatemachine into a temporary iStatemachine and then copies that into parentStatemachine. When self is not set, parentStatemachine is null. The branch then calls AgentUtility.SelectTarget with the local target, parentStatemachine and this.agent.Value. Neither copy does anything. The values are read once and never changed, so the temporaries only add noise.

I'll assign parentStatemachine straight from this.Parent.ParentStatemachine and pass this.target directly to SelectTarget. I'm keeping the explicit if/else rather than folding it into a conditional expression, because the comment above it explains the self-versus-null contract and reads best next to the branches. The result should be identical. A test should check two things. With self true, SelectTarget receives the parent's state machine. With self false, it receives null. In both cases the target and agent values pass through unchanged.